Online export fails when the local database has a header with no user. This is the normal state after a file import. Such headers should export together with the user's own headers, and the whole export should finish successfully instead of breaking on the empty user column.

The WCF synchronization code builds each outgoing header from the typed data row. For Text5 and Text6 it checks for null first, but for UserId it reads a.UserId directly. With a typed dataset, that accessor probably throws when the column is DBNull. Headers inserted by the file import carry only Type and Text1, with no UserId. So the projection likely fails before the single batched header call is made, and the whole export aborts. I'll guard the field the same way as the text columns, using IsUserIdNull(), and send 0 in place of a user. I don't want to drop such rows or require a user on import, because those headers are legitimate data that should still reach the server.

In the existing online export test, I'll insert a raw header row through Database.Execute, with Type 'Prijem', Text1 'N-1' and no user. That mimics the import. The test should then check that export reports success, that the server holds four headers instead of three, and that the item count stays at three.